The chat search box in the chats panel does nothing useful. Typing only clears the result list and never fills it. Searching should list the chats in the current category whose name contains the typed text, ignoring case, and clicking a result should open that chat.

Today redrawSearch calls _val.ToLower() without assigning the result, so the lowering is lost. It then empties searchContainer's content and stops, and the search area stays blank. Two things need fixing. The lowercased value has to be assigned back to _val, and the method has to rebuild results from Main.User.chats.All. I build them inline with the same "Objects/ChatSelect" prefab and ShowChatSelect.init rather than inventing a new row type. The click callback goes through Main.Hud.onChatClick with getShowChat(found.chat.id), the same path the normal list uses to open a chat.

A chat matches only if all of these hold: the query is non-empty, the chat is not LIBRARY_CHAT, it is not deleted (CHAT_STATUS_DEL), and it belongs to Main.Hud.CurCategoryChats. Its lowercased name must also contain the query. A test should pin mixed-case matching, an empty query giving no rows, deleted and other-category chats staying hidden, and a click opening the chat.